The XML doc summaries on several tests still open with tags such as "J15:", "J16:" and "J17:", and some list two tags at once. These tags point at an outside list of items that a reader of the tests cannot look up. They clutter the summaries and make them look like they need cross-referencing to be understood. Each summary should stand alone as a plain sentence about the behaviour the test checks, with the wording otherwise kept as it is.

Today several test summaries in this file begin with such tags. MasterHearsAWorkerThroughABroadcastAddress carries "J17, J15:". AddBeforeTheAddScreenWasShown and WorkerKeepsItsMasterOnSave carry "J15:". WorkerTakesTheLockFromItsMasterOnly carries "J17:". The RETRY test and the test about the running page after RUN carry "J16:". The prose after each tag already describes the behaviour in full, so the tag adds nothing a reader here can use. I remove the tag and capitalise the first word so the sentence still reads properly. For example, "a worker's presence" becomes "A worker's presence" and "right after RUN" becomes "Right after RUN".

I could also turn the tags into some kind of reference or link. But nothing in these summaries tells a reader where a J-item is defined, so that would only keep the same opacity in another form. I also keep the rest of each sentence exactly as it is. Rewording the summaries would mix a content change into what is purely a cleanup. The multi-line summaries only change on their first line, and the continuation lines stay untouched.

The same tags appear in a sibling test file, where J2 to J6 mark summaries such as the pause/resume test, ProgressSavedAndHoldKept and RejectedChipParseErrorAndWatchdog. That file gets the same treatment. One of its summaries has tags in the middle of the text, not only at the start, so those have to go too, and the word after each one needs capitalising. No behaviour changes, so no test needs adding. The tests and their [Fact] attributes stay as they are, and they only need to build and run as before.